Setting the text style, setting a system variable, and reading a system variable do nothing on the 2017-targeted path. The three `*2017` wrappers have empty bodies, so callers get no effect and no value back. These calls need to actually reach the host application so styles and variables behave as they do elsewhere.

Right now `ads_SetTextStyle2017`, `acedSetVar2017` and `acedGetVar2017` are empty static methods. Any caller on this path silently does nothing. For the getter it is worse: the `StringBuilder` comes back untouched, so callers probably read an empty or stale value. The simplest fix is to have each one delegate to the existing ZW-prefixed helpers: `ZWSetTextStyle`, `ZWSetVar` and `ZWGetVar`. Each call passes its arguments straight through with matching shapes, so no extra marshalling logic lives in the wrappers.

I still need to confirm that those ZW helpers are declared with compatible signatures. That means a string plus a `StringBuilder`, and a string plus a double. I also need to check that the `StringBuilder` has enough capacity for whatever the native getter writes.

Separately, the `Teigha.Geometry` using looks unused in this file, so I'm dropping it. The build will tell me if something still needs it.

A test should set a variable to a known double, read it back through `acedGetVar2017`, and check the text. It should also check that setting a text style changes the active style.